The generic list box that the inspector's event list is built on has changed its API. The event inspector no longer builds because it hooks the old double-click and context-menu events. Double-clicking an event and right-clicking the list must keep working as before.

The event inspector currently subscribes OnItemDoubleClicked straight to a handler that takes only the item. It also attaches ShowContextMenu to an OnRequestContextMenu event. The reworked list box now raises OnItemDoubleClicked with three arguments: the item, the gadget and a position. It also asks for a context menu through a GetContextMenu callback, which receives the current selection and returns a menu. So neither subscription fits anymore. For the double-click, I wrap the existing handler in a lambda that ignores the extra gadget and position, which matches how the room item lists already adapt.

For the context menu, ShowContextMenu already builds and shows the menu itself. Rather than rewriting it to return a menu object, I call it with the first selected event, or null when nothing is selected, and return null so the list box shows nothing of its own. I leave a comment explaining why. The event list now allows multi-select, so a right-click over several events acts on only the first. That is worth a look later. A test should check that double-clicking opens the event. It should also check that right-clicking shows exactly one menu, both with a selection and on an empty selection.